Loading a large ET server log runs in the background, but the window stays usable while it loads. Changing the view filters, opening the top chatters or top admin commands summary, or opening a player's details during a load can read the chat rows and player table while the loader is still writing to them. That can crash, give inconsistent results, or miss a player who is there. These actions should keep working during a load and always see a consistent set of rows and players. The status text should match the list it describes.

The loader runs on a worker thread. It reads the file line by line, adds each parsed chat line to `_oLog`, and adds new players to the `_oUsers` dictionary. If the file fails the timestamp format check, it clears `_oLog` and shows a message. On the UI thread, the filter refresh walks `_oLog` by index to rebuild `_oVisibleLog`, then sets `VirtualListSize` and the "Showing X of Y" status. The top chatters and top commands handlers also walk `_oLog` to build their tallies. The player details action calls `ContainsKey` on `_oUsers` and then indexes into it. None of this is synchronized.

`List<T>` and `Dictionary<TKey,TValue>` do not support one thread writing while another reads. An `Add` that grows the list's internal array can race with a UI read of `_oLog[i]`. A `Clear` during a UI loop can make an index that passed the `Count` check fall out of range. A dictionary insert that resizes its buckets can corrupt a lookup running at the same time. There is also a check-then-act gap in the player details code. The `ContainsKey` result is stale by the time the indexer runs, and that pattern should go whatever else I do. I can turn it into a single `TryGetValue` under the lock and test the result for null.

I want the UI to stay live while a load runs, so I won't disable the controls. I also won't switch to concurrent collections: `_oLog` is index-based and feeds a virtual list, and nothing concurrent fits that cleanly. The simplest fit is to lock on the collection instances themselves. On the worker side, each `_oLog.Add`, the `_oLog.Clear`, and each `_oUsers.Add` gets its own short lock. On the UI side, each full iteration of `_oLog` and the `_oUsers` lookup runs under the same monitor. The worker's `ContainsKey` checks before its own adds stay unlocked. Only the worker writes, so its own reads need no lock. I should still confirm that nothing else writes `_oUsers`, and that both fields are private and never reassigned, since locking a reference that changes would not work.

Deadlock is the main risk. The worker calls back into the UI through `oUpdateProgress`, probably with a marshalled invoke. If it held `_oLog` during that call while the UI thread waited on `_oLog`, both would hang. The worker locks only around the single `Add`, and the progress call comes after the lock is released, so the UI thread is never waiting on a lock the worker holds while the worker waits for the UI. UI-side holds last one pass over the list, so the worker only stalls briefly.

In the filter refresh I keep `VirtualListSize` and the status text inside the lock. That way the "of N" count is the same `_oLog.Count` the loop saw, not a larger one from rows added a moment later. Setting `VirtualListSize` may fire `RetrieveVirtualItem` at once, but that handler reads `_oVisibleLog`. Only the UI thread touches that list, so re-entry while holding `_oLog` is fine. The same goes for the `_oVisibleLog[nIndex]` read in the player details handler. The two summary handlers only need the lock around building their tallies. Sorting and showing the results work on local dictionaries and stay outside the lock.

A test should start a load of a large log and keep triggering the filter refresh, both summaries, and player details until the load finishes. It should get no out-of-range or dictionary exceptions, and every player seen in a row should resolve. After each refresh, the status count should equal `_oLog.Count` at that moment. A file that fails the format check should still leave an empty log and show the message, with no hang.